In the court drawing code, several local variable names are confusing. In CourtImage the Graphics object is called gOne, though there is only one and the rest of the class uses g. In the two shot-marker image builders, the red pen is called X, which in the second method also draws an "X" shape, so the name reads like a shape rather than a pen. The wanted outcome is clearer, consistent names with drawing behaviour left exactly as it is, so the file is easier to read and maintain.

CourtImage creates a Bitmap the size of the court, gets a Graphics from it named gOne, calls Redraw with it, disposes it and returns the bitmap. The "One" suffix suggests there is a second graphics object, but there is none. The two shot-image methods keep their Graphics in g, so I want CourtImage to use g as well. Both shot-image methods also create a red Pen called X. One draws an ellipse with it and the other draws two crossing lines. In the cross method especially, a variable named X looks like part of the geometry instead of the pen, and a capitalised local breaks the naming style.

I am renaming gOne to g and X to redPen. The pen is created from System.Drawing.Color.Red, so redPen describes exactly what it is. I considered a plain name such as pen, but the methods also hold a SolidBrush named fill, and naming the pen after its colour keeps the two drawing objects clearly apart. This is only a renaming. Creation, the FillRectangle with the ColorKey brush, the DrawEllipse and DrawLine coordinates, and every Dispose call stay in the same order, so the images produced do not change.

Each name is local to its method, so nothing outside the method depends on it. I only need to catch every use inside each method, including the Dispose calls, or the code will not compile. The same tidy-up of local names is being done in other files, and those should stay behaviour-neutral as well. A test is hardly needed beyond checking that CourtImage and the two marker images still render identically, for example by comparing pixels before and after.